The real-time progress grid's "Pause Selected" context-menu command has no test. We want to be sure it pauses only the strategy for the symbol whose row the user selected and leaves the other symbols running. Otherwise a regression could silently pause every running strategy.

The existing progress-grid tests build a MainForm, start real-time trading through the StartRT helper, and work the grid's context menu through the MenuItem helper. Nothing yet checks what "Pause Selected" does. The risk is a handler that ignores the selection, or maps rows to strategies off by one, and pauses everything or the wrong symbol. I am only adding a test, and I will reuse StartRT and MenuItem rather than call the handler directly, so the path is the same one a user's click takes.

The test selects the cell at row 2, column 0, then clicks "Pause Selected". It asserts that ATRT[0].Strategies[0].Control.Pause is true and Strategies[1] is not paused. Row 2 probably maps to the first strategy because of the grid's header rows, but I still need to confirm that mapping in the grid setup. The test pins down both halves: the selected symbol is paused and its neighbour is left running.